The chunked send loop in the client-side network code misspells a local variable and its comment as "lenght". It reads badly and trips spell checkers. The misspelling should be corrected to "length" throughout the loop, and how the loop sends data should stay exactly the same.

The loop sets sendBuffer[1] to the chunk index. It then takes the smaller of srcOffset and msgLength as the chunk size and copies that many bytes from buffer at bufferOffset into sendBuffer from byte 2 onward. It decreases srcOffset and advances bufferOffset by the same amount, and calls _tcpPackClient.Send with the size plus 2, returning false if the send fails. The local holding that size, and the comment above the send, spell it "lenght". This is purely a naming issue. The arithmetic is fine.

I am renaming the local to length in every place it is used, the declaration, the copy, both updates, the comment and the send call, so that nothing is left pointing at the old name. Because the variable is local, no callers are affected. Other files do not change as part of the same work but probably carry the same spelling, which still needs a look. Behaviour is unchanged, so the existing chunking tests are enough. A test for this path would check the chunk sizes, the index byte and that a send failure returns false.